When audio recording hits the record limitation or the media capture fails, the event handlers throw an exception from inside the event callback, and nothing can catch it. The handlers should end the recording cleanly and release the capture and its buffer, so the app is left ready to record again.

Right now the record-limitation handler and the capture.Failed handler clear storageFolder, recordFilename and isRecordingPaused, then throw an Exception. The message is built from the error code and message in the failure case. These handlers run as event callbacks raised by MediaCapture, not inside my awaited StartRecordToStreamAsync try block. So the exception cannot reach any caller that could handle it, and it probably ends up as an unhandled crash. Throwing also skips cleanup. The MediaCapture and the buffer stay alive, and voiceMark still points at the dead session.

I'll drop the throws and finish the cleanup in both handlers. Each one also sets voiceMark to null, disposes sender (the MediaCapture that raised the event) and disposes buffer. I use sender rather than the captured capture variable because it is the object that fired the event. I still need to check whether any other path touches voiceMark or buffer after a failure, so nothing disposes them twice. A test should trigger each event and confirm there is no crash, that voiceMark is null and that a new recording can start afterwards.